The generated labels leave out information the user sees on screen. After reordering pictograms on a GHS container label, the printed PDF does not show the signal word or the pictograms in their new order. The user-defined OSHA label also drops a custom text field such as Custom Text Field 2 even when the label is set to include it. Printed labels should match what the user configured, because they go on real containers.

These tests drive the label screens through the phone harness and read back the generated PDF text with PdfText. The GHS test already checks that the screen shows the PPE, size and font subtitles. It then stops without ever generating a label, so nothing holds the output to the on-screen choices. I want it to tap btnGenerateLabels and read ghs_container_label.pdf. That PDF should carry "(Signal word: Danger)" and the pictograms in their reordered sequence, starting "GhsPollution, GhsExclamation". I match only that prefix because what matters is that the reordered ones lead. Pinning the full list would make the test brittle.

For the OSHA label, the store's user label with id 1 does not include data field 15 by default. I add 15 to its data_field_ids inside the store's Gate lock before opening Generate Labels, so the screen loads the changed definition. The assertion checks the field's heading followed by its value on the next line: "(Custom Text Field 2:) Tj T* ( Cleaning glassware)". That shows the label generator renders the heading and then the indented value on the next line, the same way as "(  Safety glasses)". The existing NFPA/HMIS and hazard-symbol assertions stay, so adding the field must not displace them. The generator code behind this probably needs a look to confirm it walks data_field_ids, including custom text fields.